In the handler that swaps the selected tree item with the one below it, the local variables for the two items' data keys have each other's names: the "next" key holds the selected item's key and the "current" key holds the following item's. The code reads wrong and invites bugs. The names should match what they hold, and the behaviour must stay exactly the same.

The handler takes the selected child of the first root node and the node after it. It clears each item's errors between RSSType.BeginErrors and EndErrors, removes NextNode and reinserts it at SelNodeIndex, so the selected item moves down one place. Then it revalidates both items through m_RSSType.ValidateItem. The trouble is that DKNext is taken from SelNode.Tag and DKCur from NextNode.Tag. The calls still hit the right objects, but anyone reading DeleteErrorsFromList(DKNext) would think it acts on the following item. A later edit based on the names would quietly touch the wrong one.

I am going to assign DKCur from SelNode and DKNext from NextNode. I am not leaving the assignments alone and adding a comment, because that keeps the trap in place. Renaming alone would change the order of the calls, since the error list may depend on order. So I am also swapping the call order in both pairs. Errors are still deleted for the selected item first, then the next one. Validation still runs on the next item first, then the selected one. A test should move an item down while both items have errors, and check that the error list and the node order come out the same as before.